The field-lookup routine in the printing classes is hard to read. A local named `Type` shadows the familiar `System.Type` name and hides that it holds a field's type coded index. A flag called `found1` sits next to `found`, and its meaning is reversed: it stays true while the scan should go on. Please give these locals names that say what they hold, and keep the comments in step, so the loop logic can be followed at a glance. Behaviour must stay exactly as it is.

Right now the method finds the binder field whose `BoxNumber` equals `boxnumberRef`. It records that field's `TypeCodedIndex` and `LinkCollection`, and its position as `begin`. From `begin` onward it walks every field with the same type and collection, and tries each one against every entity from `viewBinder.GetEntities()` until one reports `diagFormOcc`. At that point it fills in `fi`, clears `found1`, sets `found`, and breaks out of both loops. The names get in the way. `Type` reads like a reference to `System.Type`, not a `UInt16` coded index. `found1` looks like a twin of `found`, but it works the other way round: true means "keep scanning" and false means "stop the outer loop".

I'll rename `Type` to `typeCodedIndex`, which matches the `TypeCodedIndex` property it copies, and `found1` to `keepSearching`. Each comment that names the old identifiers gets the new name. I considered dropping the second flag and breaking the outer loop on `found`, since both change together. That would be a control-flow edit, though, not a rename, and I want this change to be plainly free of any behaviour change. The reference to `viewmeta` before its null check is a separate matter that still needs its own look. I'm not touching it here.

Both are locals, so nothing outside the method should depend on their names. A quick search for anything else that uses these exact names is still worthwhile. A test should pin the current behaviour: the first field and entity that match in scan order fill `fi.Box`, `fi.Sheet` and `fi.Entity`; the scan starts at the reference box; and when no `boxnumberRef` matches, the scan starts from index 0 with type and collection both 0.